In CRMUI, the private field `floorName` does not hold a floor name. It holds the layout scene name passed in with the apartment selection, and `b1` later hands it to `SwitchScene.currName` to load that scene. The misleading name sits next to the static `floorNumber` and makes the code easy to misread. Rename the field so it plainly says what it stores, with no change in behaviour.

The private string `floorName` is set from `sceneName` in the method that also fetches apartment details and sets `floorNumber` from `buttonParent`. Its other uses are two debug logs in `b1` and the assignment `SwitchScene.currName = floorName`, which runs just before `LoadingScene` is loaded additively. So it is a scene name, and it only looks like a floor name because it sits beside `floorNumber`. That matters here, where the code already mixes floor indices, button numbers and layout children, and a reader could easily think it names a floor. I'm calling it `layoutSceneName` because it is the scene for the chosen layout and it feeds the scene switch.

The field is private and non-static, so no other class can see it, and every use is inside this class. The rename touches the declaration, the assignment and the three reads in `b1`, and nothing else needs to change. I'll keep the duplicated `Debug.Log` as it is so the log output stays the same. Behaviour doesn't change, so there's no new test to write. The check is that selecting a layout and pressing the button still loads the scene named by `sceneName` through `SwitchScene.currName`.